Saving or verifying an Active Directory connection from the site setup screen is unreliable. The action state is checked against names (Update, Validate) that do not match the states the data contract knows (Save, Verify), so these requests can fail to reach the save or verify path. Save and Verify should take their intended paths, including the SCIM save path, so directory setup works end to end.

The handler in this view model branches on siteUiModel.ActiveDirectory.ADActionState. The SCIM save branch and the validate-then-save branch both test for ActionState.Update, and the verify-only branch tests for ActionState.Validate. In ActiveDirectoryModel.ActionState, those two are extra members, documented as having no data-contract counterpart, alongside Save, Delete and Verify. A state that reaches this handler as Save or Verify, for example one mapped from the contract, matches none of these branches. So the connection is neither saved nor verified. I am dropping Update and Validate from the enum so each action has one name, the one the contract uses.

I could alias them instead, the way the import-state enum now maps its screen names onto contract values. But that keeps two names per action for no clear gain, and these two have no wire meaning. Removing them means every remaining reference must move to Save or Verify. That probably reaches beyond this file, and the compiler will list the places. The Delete branch and the order of the checks stay as they are.

Tests should cover three cases:
- Save with IsSCIM saves directly.
- Save without SCIM saves only after the domain validates, and an invalid result only warns.
- Verify reports the outcome and never saves.